The generated serializer code for the Card2pb messages does not build against the ProtoBuf library the project references. Every scalar field header is written with a wire-type enum member name that this library does not appear to provide, so the whole partial `Card2Serializer_1` model fails to compile. The serializers need to build against the library we actually ship with, and the bytes they put on the wire must not change. Clients and servers already exchange these messages, so even a small difference in encoding would break compatibility.

Every write method in this serializer follows the same pattern. It reads a scalar property such as `player_id`, `sociaty_id`, `level`, `vip`, `id`, `status`, `seed_id`, `pay` or `gem`. It calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then calls `WriteInt32`, `WriteInt64` or `WriteBoolean`. Strings are handled separately, behind their null checks. Every one of these header calls passes the `WireType.Varint` argument. The ProtoBuf assembly we reference probably exposes the varint wire type only under the name `Variant`, so the member being asked for does not resolve.

Both names stand for wire type 0. The header byte is the field number shifted left three bits and combined with that value. Field 1 therefore still gives 0x08, and field 4 still gives 0x20. Switching each call to `WireType.Variant` changes only which identifier the compiler binds to. I leave everything else in each method alone: the value writers, the conditional writes in the response writer that skips false and zero values, the unconditional writes elsewhere, and the final `AppendExtensionData` call. The encoding stays as it is.

I considered two other ways to fix this. The first is to move to a library version that names the member `Varint`. That drags in a dependency upgrade that could affect reader behaviour, and this task has no reason to take that on. The second is to pass `(WireType)0` or a local constant. That compiles, but it hides intent in code whose whole job is to spell out the wire format. The enum is external, so I cannot add an alias member to it. Using the name the library already provides is the smallest and clearest fix.

The edge cases are the ones the existing comments already describe, and none of them should move. Negative `int32` values are still sign-extended into ten-byte varints. Zero scalars are still written, with a header and a value byte, wherever the code writes unconditionally. The response writer still skips false and zero values. Booleans still go out as varint 0 or 1. The comments that use "Varint" to name the encoding describe the wire concept rather than the enum member. I keep them as they are, because they remain accurate.

The partial class spans several files, and each one contains the same calls: the page and friend-container writers, the star-upgrade config, the large config writer with repeated field 9 and fields 23, 28 and 32, and the item writer. All of them need the same rename, otherwise the build still fails. I also need to search the rest of the project for other uses of `WireType.Varint`, for example in read paths that check the wire type or in hand-written helpers. Any such use probably needs the same treatment before the model compiles as a whole.

A test should serialize a few known messages and compare the exact bytes. A request with `id = 5` should come out as 0x08 0x05. A message with a negative `int32` should show ten value bytes. `ConditionConfig` with all zeros should still emit headers 1 through 4. The operate response with `status` false and zero ints should emit none of those fields. A round trip through the reader should also confirm that the unknown fields carried by `AppendExtensionData` survive.